Callers that only need a plain marker or a default condition still have to spell out every argument to AddMark and AddIf, often passing Nothing or an empty key. A mark should be addable with no argument, and an IF should be addable with no arguments, defaulting to a non-empty check and an empty key. Existing calls must keep compiling and behave the same.

Today AddMark requires a mark object. It writes an "M" command whose index is marks.Count before the add, so the first mark gets "0". AddIf requires both a DBCondition and a key string. It pushes 1 onto conditions and emits an "IF" command with the condition's byte value and the key. Many call sites probably pass Nothing or "" just to satisfy the signature. I'll make the parameters Optional and keep the existing bodies as they are. The mark defaults to Nothing, the condition to DBCondition.NonEmpty, and the key to "". I'm using defaults rather than overloads because a single signature keeps every existing positional call binding as before, and I don't want near-identical methods.

Edge cases come next. A Nothing mark still increments the index, because the M command is built from marks.Count alone. A default IF emits NonEmpty's byte value with an empty key. Whether an empty key is meaningful downstream still needs a look. A test should check that AddMark() yields "M" with "0" and then "1". It should also check that AddIf() produces the same command as AddIf(DBCondition.NonEmpty, "").